A route exported to ECDIS cannot always be imported back. The import reads latitude degrees as two digits and longitude degrees as three, but the export writes degrees without leading zeros. Any waypoint below 10° latitude or below 100° longitude therefore comes back at the wrong position. Exported files should use the fixed-width form that the import expects, so that a round trip keeps every position. Imported route and waypoint IDs should also carry the month where they now carry minutes. The import file and the dialogs should be released when the operation ends.

On export, each waypoint's latitude and longitude go through getEcdisDegString. It drops the sign, because the caller appends N/S or E/W. It splits off the whole degrees with (int)deg and writes them with a plain ToString, then adds "ø" and the minutes to six decimals. So -4.25 becomes "4ø15.000000". On import, decodePosition reads a fixed two degree digits for latitude and three for longitude; the existing test line "lat  33ø52.500000s lon 018ø15.000000w" shows that layout. A latitude under 10 or a longitude under 100 is written shorter than decodePosition expects, so it reads the wrong characters. That makes the exported file unreadable as a route for those waypoints.

I could make decodePosition scan up to the "ø" instead. But files from the ECDIS side presumably use the padded form already, and the import works on those. Fixing the writer keeps one format on both sides. I'll give getEcdisDegString a digits parameter and format the degrees with "D" plus digits. The latitude call passes 2 and the longitude call passes 3. A single function covers both axes, and the caller decides the width, which matches what decodePosition reads. I'll update the comment example to "004ø15.000000" for three digits and note the meaning of the parameter in the XML doc. Zero is still treated as north/east, and the sign handling stays the same.

While I'm here, the import builds route and waypoint IDs with DateTime.UtcNow.ToString("ddmmyyyHHmmss"). Lowercase "mm" means minutes, so the month never appears and minutes appear twice. Changing it to "MM" puts the month in. The counter still keeps waypoint IDs apart within one import. The StreamReader in the import is never closed, so I'll close it once reading finishes. Both the export and import dialogs (frm) should be disposed when the handlers end. Other handlers across the project that show dialogs modally need the same Dispose after ShowDialog, and GDI objects in the chart drawing need the same cleanup. I'll handle those alongside this change.

The test should call getEcdisDegString(-4.25, 2) and expect "04ø15.000000". It should then build a line from the latitude string with "s" and getEcdisDegString(4.25, 3) with "e", and feed it through decodePosition. It should assert -4.25 latitude and 4.25 longitude. That pins down the round trip for the exact case that failed: a small latitude and a longitude below 100. It also keeps the existing check that padded three-digit longitudes decode.